The restore client no longer builds against the current restore server service contract, where the client-version call now returns a number instead of text. The client needs to compile again and still check that the server answers before falling back to the TCP address.

Right now the code assigns the result of serverProxy.GetRestoreClientVer() straight to a string named Ver. The contract declares that operation as returning double, so the assignment no longer compiles. Ver seems to be read nowhere afterwards. The call matters for its side effect: it tests whether the server responds, and if it throws, the catch sets GlobalCommands.RESTORE_ACTIVE_ADDRESS to the net.tcp endpoint on port 208. I could change the local to double, but calling ToString() keeps the string variable and is the smallest edit. Culture-dependent formatting does not matter because the value is never used.

The file also declares the ExapndTreeViewNodeRecursivelyProgressed delegate. This is probably a duplicate type name now, and I still need to confirm that another declaration exists before I drop this one. The event-args class stays as it is. A test should confirm that the project compiles and that a failing version call still switches to the TCP address.